The two-way table that maps links to tree nodes goes stale. When a key is reassigned to a new value, or removed, GetKeyByValue and ContainsValue can still report the key for its old value. A moved or removed link should no longer be found from its old node.

Right now the indexer setter writes hashtable[key] and keyByValue[value] but never touches the reverse entry for the value the key held before. Remove drops only the forward entry, and its doc comment admits it. So a link moved from "node 1" to "node 2" still answers GetKeyByValue("node 1"). A removed link still makes ContainsValue true for its node. I'll add one helper that both the setter and Remove call before changing the forward table. It reads the old value through hashtable[key], which for a missing key is probably null. It deletes the reverse entry only when that entry still points to this key. The check matters because another key may have been given the same value since, and I must not delete that other key's reverse mapping.

A null old value is skipped. Setting a key to the value it already has removes the reverse entry and then writes it straight back. The stale-state doc comment on Remove needs rewriting to match. I should also check whether Add has a similar gap. The test should pin three things. A key overwritten to a new value gives null for its old value and the key for its new one. After Remove, ContainsValue is false for the removed key's value.